The visit tests wipe the global permissions table in their setup and never put it back. Any test that runs later in the same process, such as the GPS form tests, sees an empty or altered permission set, and its result then depends on test order. Each visit test should leave the shared permissions exactly as it found them, so other tests run against their real settings.

In the constructor, VisitTests clears Settings.PermissionsTable, which is a static Hashtable, and sets key 73 to "1". Dispose closes the form and the connection and deletes the temp directory, but it leaves the permissions table untouched. Because the table is process-wide, the cleared state leaks into whatever test runs next. Clearing was a blunt way to get a known baseline. I don't actually need an empty table, only permission 73 granted, so I stop clearing. Instead I take a shallow Clone of the table before the test writes to it.

In Dispose I restore from that snapshot in two steps. First I remove every key the snapshot lacks, iterating over a copy of Keys so the live Hashtable isn't modified mid-enumeration. Then I write back every saved entry, which also undoes any value a test overwrote, such as key 73. A shallow clone is enough because the values are strings. I do the restore before disposing frmMain.self, probably the order that keeps teardown simplest. A test should check that any pre-existing entry, and the absence of keys that weren't there, survive a VisitTests run.